The speed van's high variant has no stats of its own: the entry group that should record its odometer, pod and event counts uses the low variant's stat ids, so its progress is never tracked separately. A new low "B" speed van variant is also coming and needs the same three per-car stats. Each variant should register its own distinct stats so they are saved and reported correctly.

allStats is a fixed-size StatInstance array built from a long initializer of per-car groups: odometer, pod and events, all StatType.Int, followed by general counters. Its length is written explicitly, and the comment explains that it must equal the entry count: 51 groups of three make 153, and 10 general counters bring it to 163. One group further down the list uses speedvan_low_odo, speedvan_low_pod and speedvan_low_events. It sits where the high variant's stats belong, so it probably comes from copy-paste. The high van therefore never gets stats of its own, and the low ids may end up declared twice. I rename that group to the speedvan_high ids in place. That leaves the count unchanged.

I add a new group of three for speedvan_low_b, placed just before the eibenhammer block. That gives 52 groups, 156 entries, and 166 in total, so I update both the array size and the worked-count comment. The new ids and the high ids still need to be declared and given string values wherever the other stat names get theirs, probably next to names like PerfectDriftLineCount. They also need to match the stat names configured on the backend. A test should check that the array length equals the number of entries, that every id is unique, and that both speed van variants resolve to distinct non-empty names.